The pause-menu handler and the command classes nested in ClassicalPlayView name their local variables with a "v_" prefix plus the full type name, such as v_StopViewMediator and v_ClassicalPlayViewMediator. This Hungarian-style naming clashes with ordinary C# local naming and makes these short methods harder to read. I want the locals to follow plain camelCase naming that is consistent across the view and its commands. Behaviour must not change at all: the same mediators are retrieved, the same casts happen, and the same methods are called with the same notification bodies.

Each affected spot follows one pattern. It asks the AppFacade from GarvedexGameKernel to retrieve a mediator by its type name, casts the result, stores it in a local, and calls one method on that local. In the pause path the local holds the StopViewMediator, and SetEvent then receives three callbacks: back to the main menu, resume, and restart. The three SimpleCommand subclasses each fetch the ClassicalPlayViewMediator and forward Notification.Body to ChangGameCutDown, ChangRankInfo, or ChangEatOther. The only problem is the "v_" prefix, which adds noise without adding meaning.

For the pause path I am choosing stopViewMediator, so the reader still sees which mediator is involved. Inside the commands I am using just mediator. Each Execute body is two lines and names ClassicalPlayViewMediator on the same line as the variable, so the short name loses nothing. I also considered inlining the retrieval into the call and dropping the local entirely. I am not doing that, because the cast-then-call lines would get long, and the comment in ChangeEatOtherCommand about the EntryptInt cast reads better next to a separate call. I am also leaving the Execute parameter named Notification as it is, and not renaming the misspelled methods such as ChangGameCutDown. Those names are part of a signature or an API used elsewhere, which makes them a larger change than this one.

There are no edge cases in behaviour. The order of calls stays the same. Opening StopView still comes before RetrieveMediator, as the existing comment requires. The casts on Notification.Body are still to string, List<PlayerRankData>, and EntryptInt, so a wrong body type throws exactly as before. The existing comments still describe the code correctly and need no edits. Because all of these are locals, nothing outside each method can refer to them, so I expect no other file to need changes. I should still grep for any leftover v_ names in this file so the renaming is complete.

No new test is strictly needed for a rename that changes no behaviour. If tests exist around these commands, they should still pass unchanged. Useful ones would check that sending each notification calls the matching ClassicalPlayViewMediator method with the body, and that opening the pause menu registers the three callbacks on StopViewMediator. A clean compile is the main check here.